The controller source files in CylaLia.WebAPI.Controllers carry many using directives for namespaces they no longer use. These are mixed in with the ones they really need, which makes the files noisy and hides their real dependencies. Trim this controller's imports down to what it actually references, while keeping its behaviour and compilation exactly as they are now.

This controller file imports a long list of namespaces: CylaLia.Base.WBF, CylaLia.Core.DI, the CustomQuery Connection and Extension namespaces, CylaLia.Tools.WBF.Base, the two CylaLia.Base.CustomQuery namespaces, and CylaLia.Tools.Documents.JointDocuments. I believe none of these are referenced by the code in this file. What it probably does rely on is the barcode decoder, the warehouse extensions, CustomQuery configuration, Documents, the Barcoder service and attribute, and the BusinessItem and Placeholders models. I am cleaning these imports up as part of a wider sweep that does the same across the sibling controllers and tools.

The main risk is an extension method or type that resolves only through one of the imports I drop. In that case the build breaks, or a call silently binds to a different overload. So I only remove directives whose namespaces I cannot trace to any symbol in this file. I leave CylaLia.Connection and System.Dynamic in place. Some of the sibling files also change their BaseController references and switch some imports to using static. I still need to check that this file has no similar ambiguity. The test is a clean build with no new warnings, and the controller's existing endpoints behaving unchanged.